The marking category keys are vague and overlap. GeneralElements, Columns and Members all mean structural framing members, while Frames and Details do not say which host they belong to. The keys should say plainly which Revit elements each tab, filter set and ordering provider covers, so that code building these dictionaries and code reading them use the same names.

Right now the tab UI dictionary is keyed by MarkingUiCategory.GeneralElements, Details and Frames. Elsewhere the filter collection keys by Frames and Details, and the ordering providers take Frames, Columns or Members. Several of these names point at the same thing. Columns and Members both lead to structural framing parameters, and GeneralElements is the tab for those same elements. That makes it easy to key a dictionary with one name and look it up with another, and the comment here promises that consumers can index the dictionary without checking for a missing key.

I'm renaming the keys to StructuralFraming, StructuralFramingDetails and HostFrame. I'm keeping the builder methods such as CreateGeneralElementsTabsUi unchanged so this stays a rename of the keys only. Every place that adds or reads these keys has to move at the same time: the filter setup, OrderByParameterInfosProvider, the configuration controller and the CNC data formatter. The enum itself probably needs its members consolidated as well. If marking settings are saved by enum name or value, that needs a look too. A test should check that the tab dictionary, the filter dictionary and the provider branch all resolve through the same three keys for each saw type.